An incoming file whose name starts with the screenshot prefix is checked only against screenshot permission, never file sharing permission. The sender chooses the name, so it can slip past a peer who has refused file sharing. Every incoming file should require file sharing permission, and screenshots should also need screenshot permission.

When a file request arrives, the handler decides whether it is a screenshot by checking if e.FileName starts with Constants.ScreenshotFileNameAppend. It then checks permissions in two separate branches. A non-screenshot needs CheckFileSharingPermission for e.Jid. A screenshot needs only CheckScreenshotSharingPermission. The sender picks the file name, so any file given that prefix skips the file sharing check. A peer who is allowed screenshots but not files can still deliver arbitrary files.

I'm making file sharing permission a requirement for every file and keeping the screenshot check as an extra requirement for prefixed names. A refused request still goes to DenyFile and nothing is shown. I could have tried to verify screenshots by their content, but names are the only signal here. The simplest consistent rule is to treat the prefix as narrowing the checks, never widening them.

One edge case changes behaviour on purpose. A peer with screenshot permission but no file permission can no longer send screenshots. Tests should cover four cases:
- a prefixed file without file permission is denied
- a prefixed file without screenshot permission is denied
- a prefixed file with both permissions is accepted
- a plain file with file permission is accepted

The comments above the check need rewording to match the new rule.